Each test class carries its own copies of the same small UI helpers: reading a label, checking whether an object is shown, tapping once buttons take taps again, building an object's path, walking the Home menu. The copies disagree. One label reader returns null for a hidden object and another throws. Only one "shown" check treats a zero-scaled parent as hidden. The taps wait for different things. Tests also reach into the server's player record by reflection. I want one shared, consistent set of these helpers that every test uses, so tests read alike and stop breaking on timing.

The rhythm tests define private Label, Shown and Tap helpers. Label returns the UILabel's text only when the object exists and is active in the hierarchy, and null otherwise. Shown checks existence and activeInHierarchy. Tap only waits for AllBtnControllSystem.IsAllButtonClickCancel to clear before it taps. Because that Tap does not wait for the target to appear, the tests add explicit RunUntil(Shown(...)) calls before tapping the download dialog's DecideBtn and the casting screen's TriangleDecideBtn. Jobs12 has its own versions. Its Shown also treats an object as hidden when it or any ancestor has zero localScale. Its TapShown waits for shown, no request in flight, and no button lock. Its Label throws on a missing object. EtcScene has TapWhenFree, which duplicates the rhythm Tap. It also has a Footer path and its own walk through the menu to FriendBtn.

The problem is drift, not one bug. A test that taps through the rhythm helper can fire while a request is still running or before the button is scaled in. A test that reads through the Jobs12 Label crashes where the rhythm one would return null. I move the canonical helpers onto GameFixture: Shown with the zero-scale rule, Label returning null when not shown, and PathOf for a transform and probably a component. GameFixture.Tap itself should wait until the path is shown, Jobs12.Idle() holds, and the button lock has lifted, then tap. With that, the explicit pre-tap waits in the rhythm download and casting steps become redundant and go away, and every call site just taps.

I considered keeping TapShown as a separate waiting tap beside a raw GameFixture.Tap. The code already shows why that fails: each class invented its own wrapper because the raw tap was the easy one to reach for. Making the plain tap the safe one removes the choice. A few places still need an immediate tap inside a RunUntil predicate, such as MiniTutorialRead's dialogs and the result-screen loop. Those already guard on the lock before tapping, and MiniTutorialRead's also on Shown, so the waiting tap should return at once there and not nest a long wait. I still need to confirm that the tap's wait times out with a clear message naming the path, as TapShown's "not shown: " did.

The Label semantics matter. The rhythm tests poll RunUntil(Label(panel...) != null), so the shared Label must return null for a hidden or missing object rather than throw. For the friend tests' direct Assert.Equal on a label, null simply fails the assertion, which is fine.

Other call sites have to move along. Jobs12 drops its Shown, TapShown, Label and PathOf and calls the GameFixture ones, and the swipe on the gacha grind uses GameFixture.PathOf. Its FromMenu gains an optional action to run at Home, and EtcScene.OpenFriends becomes Jobs12.FromMenu("FriendBtn"). EtcScene also loses TapWhenFree, Footer, and the Open and Press helpers; I need to check nothing else still uses those. TutorialTests switches to Jobs12.Idle and GameFixture.Shown. The AP test's zeroing of the player's Sp uses a Jobs12.Record("Sp", ...) helper instead of reflecting into GameServer.Store.BySid, which keeps knowledge of the server's internals in one place.

As tests, the existing rhythm, friend and tutorial flows should still pass with the explicit waits removed. That shows the tap really waits for shown, idle and unlocked. I would add a check that Shown reports false under a zero-scaled parent and that Label gives null for an inactive object. I would also run the AP recovery test to confirm Sp reads 0 locally after the record change.